The spacing between controls in the ammonia pipe marking layout is set by a 0.05 multiplier that is copied into two separate drawing routines. Adjusting the margin today means finding and editing every copy. The horizontal and vertical margins should each be defined once, so changes stay consistent.

Two layout routines in this class each compute hzSpacer as m_BandWidth times 0.05f and vtSpacer as m_DocHeight times 0.05f. One routine comments that these are the horizontal and vertical gaps between controls. The other routine applies a mono translate correction to textY just before computing them. The magic number sits in four places. If someone tunes one copy and misses another, the two layouts drift apart without any warning. I'll introduce two named class-level constants, one horizontal and one vertical, both set to 0.05f, and use them in both routines. Keeping two names lets each axis be tuned on its own later, even though the values match today.

I still need to check the rest of the class for other bare 0.05f margins that should use the same constants. Nothing should change in behavior. Any rendering or layout test should show identical spacer values and label positions before and after the change.